Widget and main windows lose their other extended window styles whenever they are hidden from Alt+Tab and the taskbar, or shown in the taskbar again. Right now both steps replace the whole extended style with a single flag. That breaks transparent windows, which need WS_EX_LAYERED, and clears any other extended bits that were set. Hiding from Alt+Tab and the taskbar should still work the same way, and so should showing the window in the taskbar again. The window's other extended styles, transparency included, must survive both steps.

Right now setEnableFalseMax calls SetWindowLong(windowHandle, GWL_EXSTYLE, WS_EX_TOOLWINDOW) unless the window is in OBS mode. That writes one value over the whole extended style, so WS_EX_LAYERED and every other bit is gone. showDialogInTask does the same with WS_EX_APPWINDOW. It drops the tool-window flag, which is what we want, but it also drops everything else. A transparent borderless window that goes through either call stops being layered, and that is the bug.

The fix is a read-modify-write. setEnableFalseMax reads the current style with GetWindowLong and ORs in WS_EX_TOOLWINDOW. showDialogInTask reads it, masks out WS_EX_TOOLWINDOW and ORs in WS_EX_APPWINDOW. Without the mask, a window that was earlier made a tool window would carry both flags. The old overwrite cleared tool-window as a side effect, so clearing it explicitly keeps that behaviour. showDialogInTask needs its own WS_EX_TOOLWINDOW constant (0x80), declared next to its other local constants. In C#, & binds tighter than |, so the expression means (style & ~TOOLWINDOW) | APPWINDOW, which is what I want. The doc comment on setEnableFalseMax also needs rewriting, since it currently describes the clearing.

A test should check these things. After setEnableFalseMax on a layered window, both WS_EX_LAYERED and WS_EX_TOOLWINDOW are set. After showDialogInTask, WS_EX_LAYERED is still set, WS_EX_APPWINDOW is set and WS_EX_TOOLWINDOW is clear. In OBS mode the extended style does not change. The window also has to have a handle before these calls, or GetWindowLong reads from a zero handle. The callers' ordering still needs a look for that.